Nothing tests what happens when there is not enough disk space for a download's temp folder. We want tests proving the caller gets an empty path and no folder is left behind, and that a small request still resolves to the usual PELRAVEL folder under the system temp directory.

As I understand it, FileProcess.CreateTempFolder takes a Driver and a root, checks free space against the driver's SizeInt, and returns the new folder's path, or an empty string when space runs short. SysInfo.GetTempFolderPath does the same check against the system temp location. Callers probably treat the empty string as "cannot proceed". Nothing pins this down, so a change to the space check or folder naming could slip through. A real full disk cannot be arranged, and the free-space lookup is probably a static call I cannot easily replace with a fake. So I use extreme sizes. int.MaxValue is more than any real disk can hold if SizeInt counts megabytes or larger units, and 1 fits on any disk that is not full.

The test should pin down three things. With a huge size, CreateTempFolder returns "" and creates no "Huge" directory under the test's root. GetTempFolderPath(int.MaxValue) returns "". GetTempFolderPath(1) returns Path.Combine(Path.GetTempPath(), "PELRAVEL"). The last check assumes the build machine has some free temp space. I leave the production code as it is.